The boss's bomb attack misbehaves in two ways. If the party knocks the boss back while its beam is playing, the knockback can end in Wait before the beam finishes, and the same HP-mark bomb then starts a second time, so one mark gives two bombs. Also, if the god's bomb kills the boss while its beam is playing, the boss's own bomb still falls on the party, and the boss leaves Dead for Wait. Each mark should start exactly one bomb, and a dead boss should stay dead and do nothing.

Right now the BossBomb coroutine plays the attack motion and waits for the beam effect to finish. Only then does it call m_Params.BossBomb(action), increment m_IndexThinkBossBomb, and set m_MoveState to Wait. The comment there says the late increment stops an entry from firing twice. That is wrong when knockback interrupts the beam. The think logic probably reads m_IndexThinkBossBomb to pick the next bomb entry. If the boss is back in Wait while the beam is still running, the index has not moved yet, so the same entry is taken again. Death during the beam has a similar gap: nothing checks the state after the wait, so a dead boss still drops its bomb and is moved to Wait.

The fix is to advance the index at the very start of the coroutine, so the entry counts as consumed the moment it is taken. After the beam wait, I return early if m_MoveState is Dead, which skips both the bomb and the move to Wait. I could guard on the knockback state or block re-entry in the think code instead. But the index is already the thing that records which entry is used, so advancing it early fixes every kind of interruption at once. The old comment has to be replaced.

The test hires a four-member party, gives the player a bomb ticket, and sorties to 1011. It records the boss's state changes and the HP percent each time Bomb begins. It then asserts that a KnockBack follows a Bomb, and that the first two bombs start below 60 % and below 30 %. Next it taps the bomb button during the second beam. It asserts the boss is Dead, stays Dead until it is destroyed, and that no unit's HP ever drops in that time.